The headless start cannot yet drive the summon and underworld scenes end to end. Objects whose paths contain spaces, such as the summon screen's "Button Stone" and "Button Summon" groups, can be clicked but not shown. A click squeezes mouse down and up together, so game code that looks at the held button over frames probably never sees a real tap. Rows on an underworld gate's stage list do not carry the row script that the list code expects. We want these scenes scriptable from stdin, so tests can check summon requests and results, gate stage lists, and the path into battle.

Today `Click` calls `Input.Click(0)` and then sends `OnMouseDown` and `OnMouseUp` to the object in the same instant, so no frame runs while the button is down. Game code that polls mouse state in `Update` probably needs a frame with the button held to count a tap. That matters most for a bare `click` with no path, such as the one before the summon result shows. I will split it into `Input.Press(0)`, `OnMouseDown` if there is a target, `Frames(1)`, then `Input.Release(0)`. After that come `OnMouseUp` and the `IPointerClickHandler` calls. The early return for a null object moves below the release, so a bare click still gets a full press and release. I will also update the header comment to describe a click as down, a frame, up.

Commands split on spaces. The `click` command already rejoins everything after the verb into one path, but `show` uses only `w[1]`, so "SummonUI/Button Stone/bt_stone_2" breaks apart. I will give `show` the same `string.Join(" ", w.Skip(1))` for both the lookup and the printed prefix, so the output keeps the full path. `set` still takes `w[1]` as its path, because the value follows it. Paths with spaces cannot work there without some quoting rule, and nothing needs that yet.

The underworld stage list fills rows from the "UI/underworld/UnderWorldBar" prefab. The row logic lives in `UnderWorldListItem`. The loaded prefab probably lacks that component, so the list code would find nothing to fill. The start already settles one prefab fact at load time: the guild dialog's tab buttons. Adding the component to the loaded prefab once follows that pattern. Every instantiated row then carries it, and the game code stays untouched. I will widen that comment to cover both facts. It still needs a check that the list code gets the component from the row and does not add a second copy.

Tests should pin down the following. `show` prints a summon button's name under a path with a space. A stone pick plus summon sends the expected summon id and type, and the result heroes appear. A bare `click` leads on to the result. Without a server reply, the message box shows its error and no heroes. For the underworld, clicking a gate asks for its stages, and the box title and row energy show up. A row's fight button, and then `bt_go`, reach SceneBattle.